Splitting a rectangle horizontally can give a last strip that sticks out past the right edge of the source rectangle. If the fraction is so small that a strip rounds to zero width, the loop never ends. Every strip should stay inside the rectangle, and the split should always finish.

In the Horizontal case, the loop steps p2 forward by Math.Round(Rect.Width * perc) and calls AddIrect with a strip from p1 to p2. It then moves p1 on by the same rounded amount and runs while p1 < Rect.Right. Nothing caps p2 at Rect.Right, so the last strip can overhang. When the rounded step is 0, neither p1 nor p2 ever moves, so the loop hangs.

My fix forces each step to be at least one pixel with Math.Max(1, …). I clamp p2 to Rect.Right with Math.Min and then set p1 = p2. This keeps the strips touching, and the clamp also ends the loop. I don't simply add the rounded step to p1 again: once p2 is clipped, the two would drift apart. Nothing else in the file needs to change for this. The Vertical branch may have the same flaw and is worth a look. Tests should check three things: a perc that doesn't divide the width evenly gives a last strip ending exactly at Rect.Right, a tiny perc still finishes with one-pixel strips, and the strip widths add up to Rect.Width.